The reset-data confirmation popup shows the "R E S E T   D A T A" title and a RESET button, but its description is empty. Players get no warning about what the button does. The popup should explain that resetting erases all progress on this device and ask them to confirm.

The example builder creates the settings popup with a Title text, a Desc text and a WipeBtn. The button gets a ResetWebData component, and the block object is passed in as its Blocker. Desc is created with an empty string, so the body of the popup is blank. The player sees only the title and RESET, with no statement that their progress will be lost. The fix is to give Desc real warning text where it is built, since that is where every other label in this popup gets its text.

SettingsPopup may assign or overwrite Desc at runtime, which could make a builder-time string pointless. That still needs a look. If it only holds the reference, setting the text here is enough. The text should stay short so it fits the popup's layout. A test should build the popup and assert that p.Desc carries the warning text and not an empty string.